The database engines report their optimal load mode in their own terms, such as Bulk, BulkCopy, SingleRowValues, MultiRowValues, MultiRowSelect, SingleRowVarBinding or MultiInsertBlock. The metadata loader stores these values directly, but it works with its own names for the same ways of writing rows. Tables therefore get load modes the loader does not act on as intended. Every place that takes an engine's choice should end up with a mode the loader understands.

Right now, in the group loading path, `loadMode` comes straight from `Owner.GetDatabase().OptimalLoadMode(...)`, taken over the non-computed target columns. In the per-table path, `table.SetLoadMode` receives `OptimalLoadMode(table.GetColumnDataTypes())` unchanged. Both then feed logic that expects the loader's own modes: the Postgres special-type override, `NormalizeLoadModes` and the hierarchical check. The enum holds both vocabularies, so nothing fails to compile. The engine-side values just never line up with the loader's handling.

I'd rather not touch every engine. Instead I'll add one static translation in `MetadataLoader` and wrap both call sites with it. The bulk variants and a table's own COPY/BULK_INSERT settings become `Copy`. SingleRowValues becomes `InsertCopy` and MultiRowValues becomes `InsertMultizoneCopy`. MultiRowSelect becomes `Query`, SingleRowVarBinding becomes `DifferentialCopy`, and MultiInsertBlock becomes `Script`. Anything the loader already knows passes through unchanged. The later overrides then still apply to the translated mode.

In the same object initializer I'm also changing `CustomComparisonKey`. It now takes `Owner.metaContext.GetTempProjectFile()` instead of the joined source comparison key. Whatever consumes that key still needs a look to confirm it works with this value.

A test should check every engine mode against its loader mode, and confirm that a loader-native mode comes back unchanged.